Filtered lookups for UOMTYPE and SY03 leave their filter behind. Once one screen asks for a filtered or sorted view, the shared cached view keeps that RowFilter and Sort, so later readers of the same lookup see only a subset of the rows. Each call should filter its own copy and leave the cached data untouched. Separately, registering a table name in SY15 misbehaves when the Tables column is NULL. Such rows should get the name just as empty ones do.

GetDataView picks a DataView by table name and then sets RowFilter and Sort on it before returning ToTable().DefaultView. For most cases the property already hands back a copy. For UOMTYPE and SY03, though, the property returns the cached view itself, and the comment above _dv_UOMTYPE says so. The filter therefore lands on the shared instance and stays there for whoever reads it next. I could change the properties to return copies, but other callers may rely on getting the cached instance, so I'll keep the properties as they are. Instead I'll copy inside GetDataView with ToTable().DefaultView for these two cases. That costs one extra copy per call. The final ToTable still returns a separate copy. I'll update both comments to match.

The SY15 update uses "Tables =null". Under standard ANSI_NULLS that is never true, so a NULL Tables falls into the ELSE branch, and NULL + ',' + name gives NULL. Switching to "is null" fixes that. The WHERE clause has a related problem: CharIndex on NULL returns NULL, not 0, so NULL rows are skipped before the CASE even runs. Wrapping it in ISNULL(Tables,'') lets those rows match. The substring-matching quirk noted in the comment, where BILLTOTYPES inside BILLTOTYPES_H counts as already listed, is a separate issue. I'm not addressing it here.

Tests should cover two things. First, calling GetDataView("UOMTYPE", filter, sort) and then reading UOMTYPE should still show every row with an empty RowFilter, and the same should hold for SY03. Second, an SY15 row with NULL Tables for another terminal or process should end up holding exactly the table name.